The skill-highlight check in the combat UI never highlights skills that are off cooldown. The rule that qualifies a reserved skill reads the target states collected during the last highlight pass, but those states are already gone when it runs. The states from the latest pass should stay available to that rule until the next pass begins, so that ready skills light up correctly.

Right now _CheckHighLight fills the shared static lists during a pass, runs _CheckCharacter for each main character, and then empties both s_ListTemp and s_ListHaObjectTemp at the end. The existing comment on the cooldown branch says the off-cooldown check depends on s_ListTemp still holding states, which holds only during a highlight pass. The code that checks firstSkill and secondSkill with GetRestCooltime, which presumably calls _SearchValidState, therefore finds an empty list whenever it runs outside the pass. My fix is to clear s_ListTemp at the start of _CheckHighLight, before the early return on a missing swapCharacter, and to keep clearing s_ListHaObjectTemp at the end.

Simply not clearing at all would let states pile up across passes, which the old comment warns against. Clearing at the start still gives every pass a clean list. If no main swap is found, the list is left empty, which is the right outcome. The enemy list stays cleared at the end because nothing reads it between passes, as far as I can tell. That still needs a look. I also update both comments. A test should confirm that an off-cooldown reserve skill is highlighted after a pass, and that states from one pass never show up in the next.